The helper in LevelObjectives that instantiates an objective prefab and the lookup that finds an objective for a BoardObjective use unclear local names. One local is called gameObject, which shadows the inherited Component.gameObject property. Others are generic, like component and current. Readers can mistake which object is being scaled or parented. The names should say what they hold, with no change in behaviour.

Right now AddObjective loads "Prefabs/LevelObjective", instantiates it into a local named gameObject, and parents it under this.transform. It then takes the LevelObjective component into a local named component, calls Set with spriteId and _objective, and scales the tk2dSprite. The scale is 0.5 for "chest_closed" and 0.85 for anything else. Finally it adds the component to Objectives. Because the local is named gameObject, every gameObject reference inside the method means the new prefab instance, not the LevelObjectives object. That is exactly the kind of thing a later edit gets wrong. GetSpecialObjective loops with a variable called current and returns the first entry whose Objective equals _qual, or null.

I'm renaming the locals to objectiveObject and levelObjective, and the loop variable to objective. That matches the naming I'm using in LevelInterface's loops over the same Objectives list. I'm not adding this.gameObject qualifiers, since that would keep the shadowing in place. The only risk is a missed reference that silently falls back to the inherited gameObject and still compiles. So I'll check that every former use now points at the new instance. There's no new logic to test. A quick check that objectives still spawn under the container with the right scale, and that GetSpecialObjective still finds its match, is enough.